The test that says a flying imp fires at the hero on the ground checks very little. It passes as long as the hero loses any blood at all in three seconds, so it would still pass if the imp's shot dealt the wrong amount. The archer test next to it already checks the exact damage. Both tests also repeat the same setup almost line for line. The imp test should pin the imp's real hit value, as the archer test does, and the two tests should read as short statements of what they prove.

Right now each of the two tests loads a stage by id. It hooks the hero's CharacterHurtBox.ChangeHPEvent to collect every change value into a list, and it picks one enemy by CharacterData.Id. It moves every other enemy off to a fixed far point at 9.5, -1.9, places the chosen enemy at the hero's position plus an offset, and runs a wait script. The archer test then asserts that the list contains 10 minus 5. The imp test only asserts that the list is not empty. That means any damage from anything, or a shot of the wrong strength, satisfies it.

The setup is the same in both tests except for the stage id, the character id, the offset and the wait string. I will move it into one static helper that takes those four values and returns the list of hits. Each test then becomes a single assertion. I prefer this to adding a shared fixture or constructor setup, because each test needs a different stage and enemy, and a parameterised helper keeps that visible at the call site. I am not turning it into a Theory either, because the two tests name different behaviours and should keep their own names. The helper still moves the other enemies away, so a stray hit from another enemy is unlikely, though not ruled out.

For the imp, I will assert Contains(8f - 5f), written the same way as the archer's 10f - 5f. I take it to be the imp's attack minus the hero's defence. That pairing is my inference, and I still need to confirm that the imp's data really gives an attack of 8 and that the hero's defence gives 5, so that 3 is the value that actually arrives. Checking with Contains, not an exact list, lets repeated shots within three seconds still pass.